The external object's structure part exposes its properties, methods and events as a flat list of items. Nothing lets code that works with generic structured types browse the external properties as a tree under one named root. Callers such as structure viewers or pickers need a single root item, named after the object, whose children are the external properties.

Today EXOStructurePart offers Items, which chains m_Properties with m_Methods and m_Events as ExternalObjectItem, plus ExternalProperties on its own. Neither of these is an IStructureItem root. Consumers of the structured-type helpers in Jalnora.Common.Helpers.Structure need one node with a Name and an Items list. I will add a read-only property that returns a small nested StructureItem<EXOStructurePart>. It takes its Name from KBObject.Name and ignores set, because the object name must not be renamed from here. Its Items cast ExternalProperties to IStructureItem. That cast only works if the property items already implement IStructureItem, so I still need to check that.

I prefer a lightweight wrapper built on each get over making the part itself implement IStructureItem. That keeps the part's own API unchanged and keeps methods and events out of the tree. Building the list fresh on each call means it always matches the current properties. A test should check that the root name equals the object name, that the children are exactly the external properties in order, and that setting Name changes nothing.